The payable browser no longer compiles against the shared record-result enumeration, which has been reduced to one common set of outcomes used by all browsers. Its insert, open-multiple and delete commands still refer to the old, screen-specific outcome names. Some namespaces it imports are now gone or unused, and two helper class names have become ambiguous. The browser should build again and behave as before. Multi-insert and multi-open should loop and stop as they do today, and the logical-delete post-processing should still run only after a delete that succeeds.

Today this browser drives three flows with RecResults values. The multi-insert do/while loop keeps calling InvokeDetailDialog(0, true) while the result is OkRefreshMulti. OnRecOpenMultiCommand starts at OkRefreshMulti and walks the visible rows until it gets CloseMulti or the row handle reaches Int32.MinValue. The delete path compares timestamps and reports NotFound when the database timestamp is null and ChangedByOtherUser when it differs. After a successful update it reports OkRefreshMulti. The post processor then runs only when the result is OkRefreshMulti and mPayableDeleteLogical is set. None of those member names exist in the consolidated enumeration, so the file fails to build.

The cause is the shared cleanup of RecResults into a small common set: Success, Cancelled, Aborted, Changed and Initial. The other browsers are being moved the same way. The invoice browser maps its Ok to Success, Cancel to Cancelled and NotFound to Aborted. The other payable browser maps NoRecord to Aborted, ChangedRecord to Changed and Deleted to Success. I follow the same conventions here. OkRefreshMulti becomes Success, CloseMulti becomes Cancelled, NotFound becomes Aborted and ChangedByOtherUser becomes Changed. I could add aliases to the enum to keep the old names alive. That would defeat the consolidation, though, and keep each screen speaking its own dialect, so I rename at the call sites instead.

The tricky part is keeping loop semantics. The insert loop must still continue only on the value the detail dialog returns for "saved, open another". The open-multi loop must still stop on the dialog's close or cancel outcome. Both depend on what InvokeDetailDialog in this class now returns. I probably need to check that its return paths map to Success and Cancelled the same way. Otherwise the insert loop could never end, or the open loop could stop after the first row. The delete guard deserves the same care. The post processor must not fire on Aborted or Changed, only on the new Success.

On the using side, I import Jalsanex.Custom, which the invoice browsers only alias as Custom. That probably brings its own FileStoreUtils and ChangeLog into scope. So I add file-level aliases that pin both names to RalbeRio.Data.UI, as the other payable browser does, and leave the existing calls unchanged. I also drop imports that are gone or no longer used here: DevExpress.XtraGrid.Callback and Controls, RalbeRio.Attachment.AttachmentViewer, RalbeRio.DataType, WelnoLix.Encashment and WelnoLix.Payable.UI. Before removing each one I still need to confirm nothing in the file uses a type from it.

A test should pin down a few outcomes. Multi-insert repeats while the dialog returns Success and stops otherwise. Multi-open advances past group rows and stops on Cancelled or at the end of the rows. A delete against a missing row yields Aborted, and a timestamp mismatch yields Changed, and neither runs the post processor. A clean logical delete yields Success and invokes it.